When the host places a part, the modeler cannot tell whether the part ended up connected at both ends. Users need to see when a placed part is left dangling, so they can fix the connection before moving on, instead of discovering it later in the drawing.

This view model already exposes what the host reports about a placed part: MappingStatus, MappingStatusElaboration and ExtraPartsInfo. A refresh method raises change notifications for those properties. Connection state is not reported, so the UI has nothing to bind to. I will add a read-only IsConnected property that asks ClientApp.HostApp.IsPartConnected(this) and add "IsConnected" to the same refresh. That way the value is re-read whenever the other host-derived properties are. I will not cache it in a field, because the host owns the truth and the part can change there.

When HostApp is null, for example in tests or before ClientApp.Start, I will return true. That keeps the UI from flagging every part as disconnected when no host is present. IsPartConnected probably still needs adding to the host interface and to the test hosts. A test should cover both the null-host default and a host that reports false.